The processor-detection helper has a misspelled public name, "GetManuature", and the code that decides Intel code names and ME update support calls it under that name. Fix the spelling so the API reads as intended and is easy to find, without changing behavior.

In this file, the code-name detection and the ME update support check each call ProcessorInterpretor.GetManuature to get the vendor and the CPUID leaf 1 signature. They return early when the vendor is not Intel or the code is 0. The name is a typo for "manufacturer". The method is being renamed to GetManufacturer at its definition, so both call sites here have to follow or the build breaks. I am doing a straight rename rather than keeping the old name as a forwarding alias. These are internal callers, and an alias would keep the typo alive.

Nothing about the out parameters or the early-return conditions changes. Any other callers of the old name elsewhere in the project still need a search. A test should check that non-Intel or zero-code results still give Unknown for the code name and NotSupport for the update type.